Two small cleanups are needed in the file-copy and logging code. The logging routine creates a FileInfo for the log path that nothing ever reads, and CopyCommonFiles wraps a path expression in parentheses it does not need. Removing both makes the code easier to read, with no change in behaviour.

In the branch of the logging routine that writes to the log, a FileInfo is built for logFilePath and then never used. The StreamWriter is opened from the path string itself with appendLog, and the comment already notes that append mode creates the file when it is missing. The FileInfo only adds an allocation and suggests a check on the file that never happens. Deleting it leaves the file creation and the writing exactly as they are. I should still look over the rest of that block to make sure logFile is not referenced further down before I drop it.

In CopyCommonFiles, CommonFilesSourceFolder is assigned Path.Combine(_commonProgramFilesPath, _commonFilesFolderFromPatchZip) inside extra parentheses. Taking them out changes nothing about the value. No new test is needed. Existing runs should still produce the same log lines and copy the same files.